When a user cancels the login dialog at startup, the app closes, but it still runs its startup update check and downloads the site's latest-version file into the data folder. After the user has chosen to quit, nothing more should happen: no network fetch, no files written.

The GivingUpAtTheLoginQuits test already confirms that cancelling LoginForm1 leaves the main form disposed or hidden and user_pass null. It does not yet cover side effects after the cancel. The startup update check probably runs regardless of how the login ended, and it fetches the latest-version file into data as cdn-01-latest-version.txt. That is wasted work, and it touches the network after the user has said 終了. The fix in the main startup code still needs a look. Most likely the update check should run only after a successful login, or be skipped once the form is disposed. That is better than putting a guard inside the downloader itself, which other callers may rely on.

For the test, I delete that file before StartMain so an earlier run cannot leave it behind. Then, after Pump, I assert it does not exist. If Pump does not drain everything, a background fetch could finish late and the test might pass when it should not. That timing is worth checking.